Two lookup methods on the org chart configuration class have a typo in their names: "Mappping" has three p's. Callers have to copy the misspelling, and the methods are hard to find when you search for "Mapping". The methods should be spelled correctly so the public API reads cleanly.

The configuration class exposes two public methods with the same typo, GetFieldMapppingByInternalName and GetFieldMapppingByOrgChartName. One looks up a FieldMapping by its internal field name and the other by its org chart name. I'm renaming both to GetFieldMappingByInternalName and GetFieldMappingByOrgChartName. The bodies stay as they are. A null argument still yields null, and an entry with a null name still makes the search throw, so nothing changes in behaviour. I'm not keeping the old names as obsolete forwarders. These are public methods, but the callers probably all live in this solution, so updating them directly seems cleaner.

The add-person page calls Config.GetFieldMapppingByInternalName when it reads textbox values, and that call has to change in the same change. I still need to search the whole solution, including any markup or reflection-based use, for "Mappping" so no caller is missed. The compiler will catch the direct calls. Existing lookup tests only need the names updated, and they should still pass the same way.